The local array that holds a parsed PGVER ini slot is named sHonbuVer, which suggests a head-office ("Honbu") version. In fact it holds an ordinary program-version slot value ("major\tminor") read from the PGVER section. The misleading name makes the slot-update and slot-append logic harder to follow. The wanted outcome is a pure rename to a name that says what the variable holds, with no change in behaviour. A similarly unclear array name in the control project's base-data copy routine should be cleaned up the same way.

Right now, when an incoming version's Ver matches an in-memory entry, the code loops over slots key+1 to key+10. It reads each PGVER value with cIni.Gf_ReadIniStr, splits it on a tab, and when field 0 is non-empty and equals cVer.Ver it overwrites that slot with Ver plus tab plus Version. In the other branch, it looks for the first slot that is empty and writes cMsgVer there. That empty check is Length == 1 with element 0 equal to "", because splitting an empty string gives one empty element. Both branches put the split result in a variable named sHonbuVer. Nothing about it is specific to a head office; it is just a PGVER slot, so the name misleads readers.

I'm renaming it to sPgVer in both scopes, after the ini section it comes from. It is declared twice, once outside the inner loop in the matching branch and once inside the loop in the append branch, so I rename both declarations and every use. A find-and-replace limited to this method is enough. I'm leaving the conditions exactly as they are, including the Length != 0 guard and the Length == 1 empty-slot test, because behaviour must not move.

In the control project, Pf_GetBaseData's array DlvNization becomes aDlVer, and its explanatory comment is updated to match. Its uses in DlvName, F_DlvName and F_DlvVer have to follow, otherwise it won't compile. A test, if any, only needs to confirm the PGVER slot contents are identical before and after for the overwrite case and the first-empty-slot case.